When a round is quit to the main menu through the pause menu after the player has already tapped something, the round does not fully stop. Objects keep being launched over the main menu. Leaving a round should stop it completely, so the menu is not cluttered by leftover gameplay.

The current pause-to-menu test taps player_pause.png and then menu.png. It checks that the state is MainMenu and that Time.timeScale is back to 1. It never interacts with the round first, so nothing that a tap starts exists when the round ends. The leak probably shows up only once a target has been hit and its follow-up spawning or coroutine is running. That work likely outlives the state change because the round's exit does not stop it. The fix belongs in the round's teardown, in other code that still needs a look.

To reproduce it, I tap a target before pausing. That is wwwww.png in Classic and buttonyellow.png in the other modes. After returning to the menu, I take a snapshot of whatever is flying, wait 4 seconds, and assert that nothing new has appeared. I compare against the snapshot rather than requiring an empty set, because pieces already in the air may legitimately finish their motion.